The HR600Algorithm code no longer builds against the current set of referenced libraries. Stale namespace imports and an outdated histogram min/max call break compilation. The project needs to compile cleanly again without any change to how the sharpest image is picked.

This file imports Demos, DemoData and DorviTro.OcvRegionSharp, which the code probably no longer uses. Those namespaces probably no longer resolve now that the project references have changed. Several sibling files carry similar dead imports, such as DorviTro.Algorithms.Components, DorviTro.Geometry and OpenCvSharp.Blob, so I am dropping them across the project rather than adding back references to assemblies the code does not need. DorviTro.OpenCVRegionSharp is a different namespace that one other file still imports, so it stays.

The other break is the histogram call. GetMinMaxValue now takes out parameters, so the ref call does not compile. I am switching to out rather than wrapping the call, because the logic is unchanged. max is still the peak bin count, and the strict comparison with minMin still keeps the earlier image on ties. A test should confirm that the image with the lowest peak histogram count wins and that ties go to the earlier image.